The `DrawCache.PenType` members have misleading, inconsistent names. The `ThemedElementPen…` members have nothing to do with themes: they draw with the `SystemColors.Control…` family. `DashedLight` draws a dotted line. Callers in the tab drawing code also use a mix of other names for the same pens. I want each pen type named after what it actually draws, such as `Control`, `ControlDark` or `Dotted`, so code that picks a pen reads correctly and mistakes are less likely.

When the cache creates a pen, the switch on `DrawCache.PenType` does two things. For the five `ThemedElementPen…` cases, it replaces the requested color with the matching `SystemColors.Control`, `ControlLight`, `ControlLightLight`, `ControlDark` or `ControlDarkDark`. If the incoming color's alpha is not 255, it keeps that alpha through `Color.FromArgb`. It also gives `Dashed` a `DashStyle.Dash` and `DashedLight` a `DashStyle.Dot`. None of this behavior is wrong; the names are. A caller reading `ThemedElementPenDark` cannot guess it means ControlDark. Meanwhile the tab drawing code spells ControlDark as `StockPreset2`, Dark as `Background_Dark` or `ShadowDark`, and Solid as `Default`.

I'll rename the members outright rather than add aliases. Aliases would keep the confusing names alive, and the point is one vocabulary. In this switch, the control cases become `Control` through `ControlDarkDark`, and `DashedLight` becomes `Dotted`. The non-control cases such as `DarkDark` keep their names. The pens are stored in `this.pen[(int)penType]`, so the enum definition probably needs a look to confirm the renaming keeps the member count and numeric values the array indexing relies on. Every caller has to move too, starting with the tab element drawing code, and the rest of the project needs a search for leftover old names.

A test should pin down that each Control pen type yields the matching system color, with a non-opaque input alpha carried over. It should also check that `Dotted` gives `DashStyle.Dot` and `Dashed` gives `DashStyle.Dash`.